Air battles have no notion of a side ruling the air. A side with air supremacy should fire first in an air battle when the other side does not have it. Scenarios need to be able to set this per side, and it has to survive save and load.

Today NationSide holds sideColor and a list of nations. Its fromDictionary reads the base fields, then returns early when fromSave is true. It does not override toDictionary. Nothing on a side says whether it rules the air, so battle code cannot decide which side fires first in an air battle. I am adding a settable airSupremacy bool on the side rather than deriving it from units. Supremacy belongs to the side, scenarios may grant it directly, and battle code may later set it.

Because the value can change during play, it must be saved. I override toDictionary to write it on top of the base dictionary. In fromDictionary I read it before the fromSave early return, so both scenario data and saves restore it. Missing data falls back to the current value. Battle code that decides first fire still needs a look. A test should round-trip a side with airSupremacy true through toDictionary and fromDictionary, both with and without fromSave, and check that a missing key keeps the default.